On touch devices the bus's gas, brake and steering controls can get stuck. If a finger slides off the gas or brake button before lifting, the bus keeps accelerating or braking. The steering wheel also stays grabbed, because a steering drag naturally carries the finger out of that area. When the OS cancels a touch, for example on an interruption, nothing is released at all. Each control should let go exactly when the finger that pressed it lifts or is cancelled, wherever it is on screen. Separately, the pause menu should actually freeze the game while it is showing.

Right now the `Began` branch turns on `direksiyondami`, `frendugme` or `hizdugme` based on where the touch lands. The release logic only runs on `TouchPhase.Ended`, and it repeats those same screen-rectangle tests against the touch's current position. So a control is released only if the finger is still inside its rectangle when it lifts. Sliding off the gas button leaves `hizdugme` true and the motor torque running. Sliding off the brake leaves the stop lights at 5 and the brake torque on. Steering is the worst case, since dragging is how you steer, and its release check compares x against `Screen.height / 2`, which is an odd bound in itself. A touch that ends in `Canceled` is never handled, so it releases nothing.

The core problem is that release is tied to position when it should be tied to identity. I'll record `touch.fingerId` in three new ints when each control is pressed: `direksiyonparmak`, `frenparmak` and `gazparmak`. On release I'll compare the ending touch's `fingerId` to those, and I'll treat `Ended` and `Canceled` the same. Widening or padding the rectangles would only shrink the window where a control can stick, not close it. Matching by finger also removes the questionable steering bound from the release path entirely. The release bodies themselves stay as they are: torques go to zero, the lights go back to 1, and the flags are cleared.

Some edge cases need care. The ints start at 0, which is a valid finger id. An ending touch with id 0 can therefore run a release body for a control that was never pressed. That only zeroes torque and clears a flag, but I should confirm it doesn't clash with anything else that happens the same frame. Finger ids are unique among active touches, so two simultaneous controls can't be confused with each other.

For pause, I'll set `Time.timeScale = 0` in the `pausemi` branch of `OnGUI` so the simulation stops behind the menu. I still need to check that resume and leaving to the menu restore the time scale, or the next scene will start frozen. The sibling vehicle controllers share this input code, so they need the same fix. A test should hold gas, drag off the button and lift, then check that `hizdugme` is false and motor torque is zero. It should do the same for brake and steering, simulate a `Canceled` touch, and confirm that pausing stops motion.